The network diagnostic's ping check understates latency when some pings fail: failures count as zero time but still divide the total, so a slow link with a few dropped replies can pass. The average round-trip should reflect only the replies received.

Right now the grading path adds each reply's time to totalTime and, once failedPings is at most MAX_FAILED_PINGS, divides by PING_ITERATIONS. A failed ping contributes nothing to the sum but still counts in the divisor. The existing comment gives the example: three 12 ms replies and two failures yield 36 / 5 = 7 ms under integer division, which passes even though every reply was above the limit. I will divide by PING_ITERATIONS minus failedPings instead, so the same case gives 36 / 3 = 12 ms and warns.

Simply excluding failures from the sum is not the problem, since they already contribute zero. The divisor is what needs to change. The divisor must never be zero. That holds only if MAX_FAILED_PINGS is below PING_ITERATIONS, which I still need to confirm from their definitions. The strict greater-than comparison against MAX_ROUNDTRIP_TIME stays the same, so an average of exactly 10 ms still passes. Tests should cover the 12 ms with two failures case now warning, an all-success run, and the exact-threshold boundary.